In the gameplay scene, the aim marker and Next button are created active from the start, so they show before the player is ready. They should start hidden and appear only when kontroller.MakeActiveObject is called, and that call must still find them while they are hidden.

Right now the scene builder creates "MCaim" and "Next" as plain active objects after the drones are set up. MakeActiveObject looks them up with GameObject.Find("/MCaim") and GameObject.Find("/Next") and then calls SetActive(true). Since the objects are already active, the call changes nothing, and the objects are visible from the start. Creating them inactive is not enough on its own: GameObject.Find does not return inactive objects, so the lookup would come back null and SetActive would throw.

So I build both objects inactive before the drone loop and hand them to each kontroller through new public MCaim and Next fields. MakeActiveObject then activates those references and does no lookup by path. I'm avoiding a search that also covers inactive objects because direct references set by the scene are simpler and state the dependency openly. The old comment about the path lookup goes away. The test should check that neither object is shown before the call and that both are shown after it.